Importing a level into the current map currently brings in platforms and other objects but leaves out particle emitters and drafts. Imported particles and draft nodes should be added too, shifted by the import offset like everything else, so that nothing from the source level is silently lost.

The import routine walks each collection of the loaded ListSaveData. For each object it rebuilds `primitive` with the offset subtracted, then appends the collection to its list, the way `m_Button.AddRange(lsd.Buttons)` does. There is no such step for `lsd.particules` or `lsd.Drafts`, so those objects probably never reach `m_particules` or `m_drafts`. I'll add two more blocks that follow the same pattern. For drafts the offset goes on each `draftNodeEditor` in `NodeList`, because the nodes carry the placement. Keeping the same int-cast rectangle rebuild means rounding matches the other object types, and a draft with no nodes simply passes through.

The existing import test should pin this down. I'll save a level holding one default `EditorParticule` and one `draftsEditor` with a node at (5,5), then import it with offset (-100,-200). The particle should land at (100,200) and the node at (105,205), next to the existing platform check at (110,210). Using `Single()` also confirms exactly one of each is imported.